When the agent cannot register its client event session, it is meant to fall back to polling the agent service for instructions. Today it never does. Polling refuses to start unless a session is already registered. Once polling does run, it re-fires with no delay, and one failed fetch can break the loop. Polling should work as a fallback while disconnected, run at the set interval, and survive errors.

Right now `StartPolling` returns at once when `connected` is false, so polling only ever runs while a session is registered. That is backwards: polling is the fallback for when registration has failed, and the comment in the registration path even says StartPolling bails out in that case. Also, when polling is enabled, the only thing that arms the timer is the `finally` after each pass. It calls `timer.Change(0, ...)`, so every pass schedules the next one immediately instead of waiting `POOLING_INTERVAL`. The try around `GetAndProcessInstructionsFromAgentService` has no catch, so an exception escapes the polling pass rather than being logged.

I'll drop the `connected` guard and keep the `pollingEnabled` check, so repeated calls still don't double-start. When polling is enabled, I'll arm the timer with `POOLING_INTERVAL` for both due time and period, then call `GetNow` for an immediate first pass. In the pass I'll add a catch that logs the error, and in the `finally` I'll reschedule with the interval as the due time, not 0. The existing reconnect attempt after each pass stays in the `finally` and still runs. The registration comment also needs to stop claiming StartPolling returns when disconnected. Tests should check three things. First, StartPolling while disconnected enables polling. Second, a throwing fetch is logged and polling continues. Third, the next pass waits the interval rather than firing at once.